When an order export fails, no text file gets written. The file name is built from a message containing DateTime.Now, whose formatted value can include characters like "/" or ":" that are not allowed in file names. The file should be written under a valid name so the failure is recorded.

Today TryExport builds a Spanish message from model.Code and DateTime.Now and uses it both as the exporter text and as the file name, appending ".txt" and combining it with OutputFolderPath. The formatted date probably contains "/" or ":" depending on culture. Path.Combine then produces either a bogus subfolder path or a name the file system rejects. WriteAllText throws, the catch below swallows it, and the order is skipped quietly. model.Code could also contain such characters.

I only want to clean the file name. The message text handed to the exporter stays as it is. I split the message on Path.GetInvalidFileNameChars() and join the pieces with "_", then append ".txt". I'm not building a timestamp-only name because the comment says the name is meant to be the message. The comment needs updating to say characters are replaced. A missing OutputFolderPath still throws, and that is left as documented. A test should export with a code containing "/" and a culture whose dates use "/" and ":". It should check that the file exists in OutputFolderPath with underscores in place of those characters.